The WMS service management dialog misbehaves in two situations. When no tree node is selected, ticking the scale-bounds checkbox or typing into the "Von"/"Bis" boxes throws instead of doing nothing. When a service is confirmed without an image format, the "Es ist kein Bildformat ausgewählt." alert appears and OK is refused, but the empty choice still replaces the service's image format. Both should be harmless. With no selection, nothing should change. A refused image format choice should leave the stored format untouched. This matters because either case can corrupt a configured service or crash the dialog.

In the handler that checks the image format, the code first tests for a missing format, raises the alert and sets e.Cancel. It then carries on regardless. The next check compares imageFormat with the rootLayer.ImageType of the selected capability. When they differ, it writes imageFormat into that capability and calls UpdateSelection. So even after the alert has refused the choice, the missing format is copied into the in-memory capability. The user cancelling afterwards doesn't restore it. I want the write to happen only when the choice has been accepted, so I make it also depend on e.Cancel not being set. I prefer that over returning early after the alert, because any checks that run before it keep running and the structure stays the same. I also add a short comment saying that a refused choice keeps the stored format.

The scale handlers take this.treeView.SelectedNode into wnode and read wnode.Tag straight away. These are the checkbox handler and the two that need a layer node with exactly two child nodes. When nothing is selected, wnode is null and this throws. Each handler has an early return before that point, but from these lines I can't tell what it tests, so I don't rely on it. I add wnode != null at the front of each existing condition. That way a null selection simply skips the block, as a non-layer node already does, and nothing else in the handlers changes. Adding a separate early return would work just as well, but keeping it in the condition keeps all three guards the same.

The delete path has a similar trap. If FindWMSNode returns null, the code builds an exception message from this.treeView.SelectedNode.Text. That text lookup throws its own null-reference error when there is no selection, which hides the intended message. Using a null-conditional there keeps the intended exception. The node name is then just empty. I still need to check whether FindWMSNode itself copes with a null argument.

A test should open the dialog and clear the tree selection. It then ticks checkBoxScaleBounds and types into textBoxVon and textBoxBis, and should see no exception. Next it selects the service, picks the empty image format entry and clicks OK. It should then see exactly one alert, "Es ist kein Bildformat ausgewählt. Die Änderungen können nicht übernommen werden.", and find the saved ImageType unchanged after the dialog is cancelled.